Several property getters in the Reservations code assign a query result to a throwaway local called `l` and then immediately return it. This adds noise and an unclear name for no benefit. I want these getters to read as direct returns, with behaviour left exactly as it is.

Two getters on the reservation project type use the same pattern. One counts distinct `ProductId` values in `ReservationView` rows whose `ProjectId` equals `Id`. The other sums `Quantity` as `int?` and falls back to 0 when the sum is null. Each stores the result in a local `l` and then returns it. The local does nothing: it is not reused, not inspected and not transformed. So I return the expressions directly and keep the queries, the nullable cast, the `?? 0` fallback and the explanatory comments unchanged. I considered giving the local a clearer name instead, but a name cannot say more than the property itself already does.

The same pattern appears elsewhere. In the visible-properties lookup, the lambda parameter `x` also shadows a local named `x`. I tidy that in the same way as part of this sweep. There is no behavioural edge case, because evaluation order and query translation stay the same. Existing tests should still cover a project with no rows, which must give 0 for the sum, and a product with several rows, which must be counted once.